Two checks in the service that reset leftover zone state on the start and destination parameter items compare `ZoneInsteadOfStation` against `true`. The comparison adds nothing for a plain boolean and makes readers wonder whether the property is nullable. The checks should read as simple boolean conditions, with behaviour unchanged.

Right now, when `startParameterItem.ZoneInsteadOfStation == true` holds, the code sets the flag back to false and replaces `ZoneList` with a new empty list of `TariffZone`. The same pattern is applied to `destParameterItem`. The comment explains why: zone state from an earlier run should not keep the value in zone mode while it shows stations. The logic is fine. Only the form of the condition is noisy. I write each condition as the property alone. The branch bodies stay exactly as they are.

The one thing to confirm is the property's type. Dropping `== true` only compiles if `ZoneInsteadOfStation` is a plain `bool`. It is probably one, since the code assigns `false` to it directly, but I still need to check the declaration. If it were `bool?`, the explicit comparison would be meaningful, because it treats null as false, and I would have to leave it. Nothing else needs to change. Behaviour is identical, so existing tests of the zone reset are enough. A focused test could set the flag to true with a non-empty `ZoneList` and assert that both are cleared.